The relay API's command helper sends the command a second time when no reply arrives, but it discards whatever comes back from that repeat and returns an empty result. The receive buffer also isn't consistently protected while the reader thread appends to it and the caller formats it. The reader loop spins with no pause when it hits an exception. The API should return the reply to a retried command, format the buffer safely, and not busy-loop on errors.

Right now the background reader appends incoming bytes to listReceiveBytes under a lock on the list itself. ListBytes2String walks that same list with no lock at all, so formatting can run while the reader is adding to it. On the send side, if bRet is false the method calls Send(cmd, false) again but never looks at listReceiveBytes afterwards, so a reply to the retry is lost. Separately, the reader's empty catch means a failing read loops straight back, burning CPU.

I'll have both the reader and ListBytes2String lock on receiveObj, which I'm assuming already exists as a dedicated lock object. That gives one consistent guard instead of locking on the collection itself. After the retry, if listReceiveBytes has any bytes, I format them the same way as the first path. A short Thread.Sleep in the catch is enough to stop the spin. A test should check that a command answered only on the second send returns those bytes, not an empty string.